The ini-based SetupControl overload forwards to an eight-argument SetupControl with explicit currency symbols, a disabled-font flag, a font name and image lists, but the class has no such overload, so the build fails. Screens also cannot be prepared directly with these values. Preparing a form should walk the whole control tree and do four things: put the right images on buttons, replace the "CurrencySymbol1"/"CurrencySymbol2" placeholders in labels with the installation's currencies, show disabled SD input fields in black when configured, and optionally apply one font. A failure during setup must not break opening the screen.

The class offers SetupControl(Control, IniFileHandler, ImageList, ImageList, bool). It reads CurrencySymbol1, CurrencySymbol2 and UseBlackColorAsDefaultDisabledFont from the ini handler and passes them, an empty font name, the two image lists and the accessibility flag to an eight-parameter SetupControl. That overload does not exist in the class, so every caller of the ini-based entry point ends up at a missing method. The usings also look wrong. `using RoutinesWin32;` imports RoutinesWin32 as a namespace, but it is probably a static class in ZallaFen, so I switch to `using static ZallaFen.RoutinesWin32;`. The DevExpress Docking and VerticalGrid.Rows imports seem unused here, and I drop them. I still need to check where IsContainerControl, AssignFontToControl and AssignImageToButton actually live, so the static import resolves them.

I split the work into two pieces. The public eight-argument SetupControl applies the font once for the whole tree, and only when sFontName is not empty. It calls AssignFontToControl with the recursive flag set to true, which I assume handles descendants. The per-leaf styling happens in a private recursive helper. If the font step sat inside the recursion, it would run again at every level, re-assigning fonts many times over. Keeping it outside means each control is touched once. mbUseAccessibility stays in the signature for existing callers but is documented as no longer used.

The helper descends into anything IsContainerControl accepts and then returns, so containers themselves are never styled, only their leaves. Leaves are dispatched on GetType().Name:
- SimpleButton gets its images from AssignImageToButton.
- Label and LabelControl have their exact placeholder text replaced, but only when the matching symbol is non-empty. A missing currency leaves "CurrencySymbol1" visible rather than blanking the label.
- SDTextBox, SDMultiLineTextBox, SDComboBox and SDDateTimePicker get a black AppearanceDisabled.ForeColor with UseForeColor set, and only when the flag is on.
- SDCalcEdit gets the same treatment. Because SDCalcEdit derives from CalcEdit, and so from TextEdit, it can share the TextEdit cast with SDTextBox.

I match on the type name instead of `is` checks because Label and LabelControl share no useful base, and because I want exactly these SD types and not arbitrary subclasses. The cost is that a subclass with a different name is silently skipped. That is acceptable for now but worth remembering.

Edge cases come next. The whole public call sits in a catch that ignores everything, so one failing control can leave the rest of the tree only partly set up. I accept this so that opening a screen is never blocked by cosmetic setup. Placeholder matching is exact and case-sensitive, so text like "CurrencySymbol1 " is left alone. Composite controls such as SDTrackBar, which is an XtraUserControl holding a label, reach their inner LabelControl only if IsContainerControl treats them as containers. That needs a look.

Beyond this file, the SD control types referenced in the switch have to exist under ZallaFen.Controls.IO and ZallaFen.Controls with Properties.AppearanceDisabled available, and the callers of the ini overload should now compile without changes.

Tests should cover these points:
- A label nested two containers deep with "CurrencySymbol2" gets the configured symbol.
- An empty symbol leaves the placeholder untouched.
- Disabled SDTextBox and SDCalcEdit get a black fore colour only when the flag is true.
- An empty font name leaves fonts unchanged.
- A SimpleButton inside a panel is passed to AssignImageToButton.